Speech bubble text misbehaves when it is not typed out letter by letter. A paragraph that gets wrapped can lose its wrapping, paragraphs other than the last can be trimmed, and a single word wider than the bubble can break the layout. The [BR] line-break tag is also not honoured when text is typed out, so the line never breaks and the bubble is sized for one line. Every paragraph should show whole, long words should sit on their own line, and [BR] should always start a new line.

When untyped text is packaged, _PackageText wraps a paragraph that is too wide and calls itself again. The outer call then falls through to the confirm-button trim, which rewrites guiText.text from its own `up`, built from the paragraph before it was wrapped. It trims whenever confirmRequired is set, even on paragraphs that are not the last line. It also cuts "XX" when the placeholder appended for the button may be " XX"; that part still needs a check. I will return the result of the wrap call directly, trim only when lastLine is true, and cut " XX". In WrapText, a word on an empty line that is still too wide takes the overflow branch and cuts more characters than tempLine has, which probably throws. I will cut only when tempLine is longer than the word, so the word stays on its own line.

For [BR], `up` strips every bracketed tag, so the line break disappears from the measured text. I will turn BR_TAG into "\n" before the tags are stripped, so the bubble is measured at its real height. During typing, the display loop needs a case that steps past the tag and appends a newline, for breaks WrapText has not already converted. While I am in that loop, closing bold and highlight with if/else-if leaves </color> unclosed when both are active, so both need plain ifs.

Rebuilding the mesh assigns a new mesh without destroying the old one, so I will destroy it first to stop the leak. The tests should check two things. First, with animateText off and a narrow desiredWidth, "One." stays intact and the overlong first word gets its own line. Second, typed "Up[BR]down" gives "Up\ndown" and a bubble twice the height of the one-line version.